The intraday history window (Tools > IntraDay History) does not work under Mono. When the user picks a market watch profile, the profile file is never read, because its path is built with backslashes and is treated as something other than a file name. The window also calls the handlers for profile data and the current feed time by names that probably do not match the members the main program attaches to. The window should load a chosen profile on both .NET and Mono, pass its entries to the main program, and get the feed time for the expiry filter.

When a profile is selected, the window builds PFFileName and calls PFFile.Load(PFFileName) with the string. It then collects the de-duplicated entries into m_objArrayCommonTouchLineProfileData. If a handler is attached, it recreates m_objArrayGridViewDataList and passes the entries to GetPrevilegesList, which fills m_objArrayPrevilagedList by reference. Later, while building rows, it calls GetTickerPlantCurrentTime(ref nTemp) if that handler exists. nTemp is the current time counted from 1 Jan 1980, and it is compared by date with each contract's expiry, which counts from 1970.

The load fails under Mono because Load(string) reads a path holding backslashes as a URL. On Mono the profile folder is one name that contains those backslashes, so the string overload cannot find the file. Rewriting the path with Mono separators would not help, since the backslashes are part of the file's actual name there. Instead I open a FileStream on the same name with FileMode.Open and FileAccess.Read and hand the stream to Load. The stream is wrapped in a using block so the file is released right away. This gives the same result on .NET, and the rest of the parsing stays as it is.

The two handler names have a separate problem. The window's callers, including the new intraday history tests, probably attach through m_objEventGetProfileData and m_eventGetTimeStamp. The calls and the null checks must use those names, and the comments must say the same. I still need to check the declarations in the rest of the partial class and at the place where the main program subscribes, so that one consistent name is used everywhere.

Edge cases: with no time handler, nTemp stays 0, so "today" is 1 Jan 1980 and almost no contract is filtered out as expired. Rows whose m_nFTCode is 0 are still skipped. If the profile list comes up empty, the privilege handler is not called. A test should write a profile under the user's Market Watch folder and select it. It should then confirm that the profile-data handler receives the profile's keys and that its returned scrips become grid rows. It should also attach a time handler giving a fixed feed time and confirm that contracts whose expiry date is before that day are left out.